FeeCollection.LoadByFeeType runs its query and returns success, but the collection stays empty. The fee rows it selects are never loaded. Callers expect the collection to be filled with the fees of that fee type on open applications of the given product family. The doc comment should describe that behaviour instead of warning that nothing is loaded.

Today LoadByFeeType builds its SQL, based on TypeKey and a product family code (for example 7 for building and 4 for code enforcement, going by the inline comments). It then calls DataServices.ExecSQL into a DataSet and returns the Result unchanged. Nothing reads ds, so the selected APFEEKEY rows are thrown away, and the summary openly admits it. To fix this, when the result succeeds and is not NoDataFound, I walk ds.Tables[0].Rows. For each row I create a Welririx.CDR.Fee through ServerApplication.NewComponent and set ApplicationFeeKey from the first column using GetProvider().GetInt. I then call LoadByKey, so each fee is fully populated the way other loaders probably do it, and Add it to the collection. If a LoadByKey fails, I stop and return that failure.

The summary also needs rewording. A test should add two applications carrying fees of the same type, mark only one as open ('O'), and assert that the collection holds exactly that one fee's key.